Clearing undelivered rule-action messages for a sensor fails on MySQL, because the statement registered for MySQL is written in SQL Server syntax. Running the program against a MySQL database needs this cancel-by-sensor step to actually mark the pending results as delivered and cancelled.

The DBMethod RuleActionResult_ClearMessagesBySentToDeviceID has a body tagged DBMS.MySQL, but the text uses SQL Server forms. It qualifies the table as dbo.[RuleActionResult] and puts square brackets around [Delivered] and [Status]. MySQL has no dbo schema in this setup and does not accept bracket quoting, so the UPDATE errors out the moment it runs. The fix is to write the table and columns as plain names. None of RuleActionResult, Delivered, Status or SentToDeviceID is a reserved word, so backticks are not needed. The SET values and the WHERE clause on @SensorID stay the same, and so does the check for Delivered being NULL or 0. The BACnet using is unused here and can go.

The same cleanup is happening elsewhere too: a derived table elsewhere needs an alias for MySQL. Other DBMethodBody strings probably still use brackets or dbo and need a look. A test against the test database should insert undelivered rows for one sensor and rows for another sensor. After the call, only the first sensor's rows should be Delivered = 1 with Status 'Cancelled'.